When a bulk scan from the Scan button finds malicious files, the app fails when it should show the "scan complete, malicious files found" message. The results view and threat count should appear normally, with the extra line about detected behaviours when detections exist.

The scan-complete branch builds its message by passing oResultsBulkScan.detectedFileObjects to Convert.ToInt32 and checking whether the result is above zero. The member is a collection of detected file objects, not a number. The results view also reads FilePath from each detectedFileObject, which fits that. Convert.ToInt32 on a list probably throws an invalid cast before ShowMessageBox runs, so the crash hits exactly when there are detections. The fix is to test the collection's Count against zero. The comment says the behaviours line appears only above zero, so the condition keeps the same meaning. I don't want a null guard here unless the scanner can really return null; that still needs a look.

A test should drive the real flow. It places an EICAR file in Downloads, clicks cmdScan with the cloud stub running, and waits for octlScanResults. Then it asserts a single result item with that path and "1 Threats" in lblStatusDetection. The console test can share the same Downloads fixture.